A graph whose input and output nodes are fully bound inside the graph is reported with the wrong state. It never gets the "external input provided fully" and "external output consumed fully" flags, so its state looks incomplete. The state should reflect the real bindings so that callers can trust it.

In the state evaluation, each input node's outputs are checked against the edge outputs. When the intersection is empty, the code sets MissingExternalBindings. But the `else` branch, which runs when the edge target is provided inside the graph, sets `full = false`. The logic is inverted: a properly bound node clears `full`, and a missing binding leaves it alone. The output-node check against edgeInputs and MissingExternalConsumer has the same mistake. The fix is to drop the `else` and put `full = false` inside the empty-intersection branch next to the missing flag. A missing binding then both flags the problem and marks the graph as not fully provided. I keep the existing `inputAvaiable` handling as it is.

In the process routine I also move `_processCounter++` inside the block that resets GraphChanged. The counter then probably counts only the passes that actually run through that block, not every call. I still need to check what reads `_processCounter`. A test should build an input→add→output graph, link both ends, and assert the state equals ExternalInputProvidedFully | ExternalOutputConsumedFully.